Trace markers on the mass-spectrum plots come out in the wrong layer. Each drawing routine asks the marker to draw twice: once early, before the amplifier and the rest of the trace, and once late, just before annotations. In one routine both calls ask for the same layer. In the other, the two layers are swapped. As a result, markers meant to sit behind the peaks can cover them, and markers meant to stay visible can be hidden. The early pass should draw only the behind-the-trace part and the late pass only the in-front part. The boolean arguments should also be named clearly enough that this mistake is easy to spot.

There are two drawing routines that call TraceMarker.Draw twice each, and the flag they pass does not follow their own order. In the routine near the amplifier block, both calls pass onTop: false, so the late pass repeats the back layer and nothing is ever drawn in front. In the routine that builds annotations, the first call passes onTop: true and the second passes onTop: false, which is exactly backwards. The early call comes before the amplifier is drawn, and probably before the trace data. The late call comes right before DrawAnnotations or GenerateAnnotations. So the early call is the behind pass and the late call is the front pass.

I think the cause is the parameter itself. With a name like onTop, a caller can pass the wrong value without noticing, and the two routines evidently disagree about what it means. I could just flip the values and keep the name. But I would rather rename the parameter on TraceMarker.Draw to behind, so each call reads as the layer it draws: behind: true for the early pass and behind: false for the late pass. That mostly flips the meaning, so every call site has to be rechecked rather than renamed mechanically. The first call in the amplifier routine already meant "behind" under the old name and keeps that meaning, though its value flips from false to true. Of the other three, the two late calls now draw in front and the early annotation-routine call now draws behind.

For the same readability reason, I am renaming SetProtection's arguments from one and all to protectTrace and protectLabel. On LabelList these set TestCollision and TestClashBox. All three call sites here pass true for both, so label behaviour does not change. It is a rename for clarity only.

Named arguments sit in non-trailing positions in these calls, ahead of positional xScale and yScale. That compiles only if the new name lines up with the first parameter after the graphics argument. I need to confirm that TraceMarker.Draw's signature is changed to match. I also need to search the rest of the solution, including the PlotCore graph code, for any other callers of Draw or SetProtection that still use onTop, one or all. Those would stop compiling, or worse, would keep the old meaning if they pass values positionally. Any positional caller of Draw has to be inverted by hand.

A test should draw a spectrum with a trace marker through each routine. It should check that the element the marker puts behind the trace is drawn before the trace data, and that the front element is drawn after it, ideally through a recording render context that logs draw order. It should also confirm that labels still have both the trace-collision and clash-box checks turned on after SetProtection.